Workspace dialogs open at the wrong size: instead of fitting the size the hosted content asks for, the dialog ends up sized from the form's default. The dialog should size itself to the content's requested size plus its title, description and button panel.

The constructor assigns DialogContent and only afterwards computes ClientSize from dialogContent.DialogSize plus the heights of lblTitle, lblDescription and pnlButtons. The setter probably docks the content control to fill the form. Once docked, the control is stretched to the form's current default size, so DialogSize probably reports that stretched size rather than the one the content was designed with. The form then sizes itself from its own default, and the content's preference is lost.

The simplest fix is to read DialogSize into a local before assigning DialogContent and build ClientSize from that local. I'd rather not move the ClientSize assignment earlier, because it also depends on the label and panel heights being settled. I also don't want to change how the setter docks, since other code may rely on the fill. A test should build a dialog around content with a known DialogSize and check that ClientSize width equals that width. Its height should equal that height plus the three chrome heights, for a size that differs from the form's default.